This component's file imports the `Assets.CodeBase.StaticData.Data` and `Utils` namespaces but no longer uses them. Dead imports like these add noise and can stop the build if those namespaces move. The file should reference only what it actually uses, with no change in behaviour.

The file opens with a long block of using directives. Among them are `Assets.CodeBase.StaticData.Data` and `Utils`, and I believe nothing in the body still resolves a type through either one. The static-data namespaces are being reorganised across the codebase: several tutorial systems are changing their `EntityIds` import, and elsewhere `StaticData.Data` and `CodeBase.StaticData.Data` appear. So these two directives are probably stale, and the first one may stop resolving at all. The cleanest fix is to delete both directives. I won't qualify anything or add aliases, because nothing needs them. The existing `Toughness = Mechanics.Toughness` alias and the `Assets.CodeBase.StaticData.EntityIds` import stay as they are.

The risk is that a type I assume unused does come from one of these namespaces, for example a helper extension method. Extension methods are easy to miss because the call site never names the namespace. Before deleting, I still need to look for calls that only bind through `Utils`. Deleting `Utils` could also change how an ambiguous name resolves, so that needs the same check. No runtime behaviour should change. The test is that the project compiles with no new errors or warnings, and that the existing gameplay tests for this component still pass.